DrawManager always creates its own internal SpriteBatch in Initialize, and replayed draw commands flush through it. A test therefore cannot see what a replay would draw without a real device. Callers need a way to supply the batch that replays go through, and current callers must keep working unchanged.

Right now Initialize stores the device, sets up viewport and scissor, and builds s_renderBatch as a new SpriteBatch on that device. The RenderMeshManager is assigned in the object initializer. StringEffect then comes from the global default or the "Text" effect. Nothing outside can reach that batch. A test that wants to capture what each flush would draw, for example through an End override that records meshes, has no way to get its batch used.

I'll add an optional SpriteBatch parameter that defaults to null, so existing calls compile unchanged and still get a batch made on the device. Any batch that is passed in still needs the RenderMeshManager and StringEffect the replay path relies on. So I'll move the MeshManager assignment out of the initializer and apply it to whichever batch ends up in use. The summary comment on Initialize should say what the parameter is for. A test should confirm that replays flush through the supplied batch, with the expected texture ids, centers and UVs.